Code numbers for queries and messages are being moved into one shared, consistently named set. Executors that save projects or download updates now mark the start and end of a long operation with the new start/end query codes, so the long-operation executor must react to those. It also has to keep the UI lock alive from a single live-progress message rather than several per-feature message codes. Otherwise the freeze/unfreeze pairing and progress keep-alive stop working.

The long-operation executor registers for QueryCode.StartLongOperation and QueryCode.EndLongOperation. In execute it routes them to startLongOperation and endLongOperation. To keep the lock alive, it subscribes onLongOperationMessage to four feature-specific messages: ReceiveGraphicsLine, GenerateSourceSection, GenerateParameters and ReceiveSourceSection. Elsewhere the naming moves to upper-snake codes. The project executor and the update executor now send SET_LONG_OPERATION_START and SET_LONG_OPERATION_END where they used to send the UI FREEZE/UNFREEZE operations. If this executor keeps listening on the old names, those queries reach no one, and the unlock timer logic never runs for saves or downloads. So the registrations and both switch cases have to move to the new names together. If only one of them moves, the query is registered but falls through the switch.

Rather than keep one message code per producer, I map all keep-alive traffic onto a single LONG_OPERATION_LIVE_MESSAGE code. Any long-running producer can then report liveness without this executor knowing about it. The four per-feature subscriptions all become that one code. I still need to check whether MessageBus ignores a repeated subscription of the same handler. If it does not, onLongOperationMessage runs several times per message, and one subscription is enough. I also need to check that the old producers of graphics, source-section and parameter messages now send the live code, and that the enum values exist in the shared code set. A test should send the start query, post live messages, then the end query, and check the lock is set, kept alive, and released.